When the installer finishes and the user confirms the completion message, it tries to open the web application's start page in a browser. Under Mono on Linux this fails. The page should open there too, and a failure to open it must not break the end of the installation.

Right now, after the user clicks OK on the sInstalacionFin message, the code calls Process.Start with webService + "/Inicio.aspx". On Windows the shell treats the URL as a document and launches the default browser. Mono on Unix does not resolve a bare URL that way, so the call throws. Because it sits in the completion path with no guard, the exception can probably stop the steps that follow, such as hiding imgServicioEnlaceAdvertencia.

I'll branch on Environment.OSVersion.Platform. For PlatformID.Unix I start xdg-open with the URL as its argument and UseShellExecute set to false, so the command runs directly. I keep the existing call on Windows because it already works there. I'm not relying on shell-execute under Mono, since that path is the one that misbehaves. Opening the page is a convenience, so I wrap both branches in a try/catch that swallows the exception. A missing xdg-open or a missing browser then still lets the installation finish. To test, I should check that Linux without xdg-open reaches the code after the dialog, and that Windows behavior is unchanged.